The member selector control throws in two situations. The first is when the orientation changes in complete-list mode before its member list popup exists. The second is when it builds the active-selection list for a database that has no entry in the current screen's selections. Both cases should quietly do nothing. Neither should crash the board, because a missing popup or missing selections is a normal state.

The property-changed handler reacts to "Orientation" while ShowCompleteList is true. It casts MemberListControl to SelectMembersWindow and passes the result straight to SetPopupSearchVisibility. If the popup has not been created yet, the cast gives null, and the helper probably dereferences it. I'll keep the cast in a local and call the helper only when the local is non-null. That way the visibility is still reapplied once the window exists. I am not going to change the helper itself, because its other callers may rely on getting a real window.

Further down, the code guards CurrentScreenFilters.Selections against null and then indexes it by SelectedDatabase. The existing comment already admits that the indexer throws when the key is absent. I'll add a ContainsKey check before the indexer, ahead of the existing null-list check, and update the comment so it says a missing key and a null list both mean no active selections. TryGetValue would avoid the double lookup, but the foreach indexes again, so ContainsKey fits the current shape with the smallest change.

Tests should cover three cases. First, an orientation change in complete-list mode with no popup. Second, filters whose Selections has no key for the selected database, which should produce an empty activeSelection. Third, a present key with items, which should still populate activeSelection as before.